Saving this entity through the data context doesn't work properly. The identity ID is not treated as the row's key, so updates and deletes can't reliably target a single row. Records should insert, update and delete normally, and ID should be filled in after insert.

The ID property is mapped as a database-generated BigInt identity with AutoSync.Always, but it is not flagged as the primary key. Unless some other column carries IsPrimaryKey, which still needs a look, LINQ to SQL sees no identity for this entity. It then refuses create, update and delete through the context, and it can't build a WHERE clause to find the row. AutoSync.Always also asks the context to read ID back after every update. For an identity column that never changes, that read is wasted and only makes sense if ID were something other than a fixed key.

I'll mark ID as IsPrimaryKey and narrow AutoSync to OnInsert, which is the usual mapping for an identity key. A value set before insert is still not sent. The doc comment has to match: ID is read back after insert only. If another column is currently marked as the key, it would need to lose that flag, so I'll check the rest of the mapping. A test should insert an entity and see ID filled in with the generated value. It should then change another field, submit, and confirm that exactly that row changes while ID stays the same. Finally, deleting by that entity should remove only its row.